The quote screen has no way to pick a registered customer. The clerk has to type the customer's name by hand, and that is the only way the address gets filled in. A quote also cannot be charged to a monthly-account (mensalista) customer unless that customer has been chosen.

The screen should offer a customer search that can be run from the keyboard or a menu shortcut. It should list customers as the clerk types a name, and let the clerk choose one with the arrow keys and Enter. The chosen customer should fill the quote's customer, CPF and address, and the quote should then be billable to that customer.

There should also be menu shortcuts that jump straight to the customer name and the seller fields of an open quote.

Today the quote form has a customer text box, txtCliente, and an existing BuscaCliente routine that the quote-reopening screen calls after it sets the customer name. BuscaCliente probably fills the address from that name. There is no search on this form itself, so a clerk must know and type the exact name. The mensalista billing button, Button16, only makes sense once a real customer is attached, and nothing here currently sets that up.

I want a search that stays on this form rather than a separate lookup window. Panel4 sits over the product list, holds a text box (txtMensalista) and a grid (gvClientes), and is shown by Button15 or by a menu item. Opening the panel clears the text and focuses it. On every TextChanged I bind the grid to cr.ConsultaClienteNome with the typed text and the admin id, and take the WelroRenTbCliente table. That query probably matches on the start of the name. I hide column 0 (the id) and column 1 (the CPF), and widen and title column 2 as "Nome". The CPF column stays in the data because I read it later. The existing style on this form swallows lookup errors in an empty Catch, and I keep that so a failed query only leaves the grid as it was.

Keyboard flow matters more than the mouse at a counter. Pressing Up or Down in the text box moves focus into the grid. CellEnter copies cell 2 into txtCliente and cell 1 into lblCpf, so the quote's customer follows the highlighted row. That also means the customer field changes as the grid rebinds while the clerk types, which I accept because the panel is modal in practice.

Enter needs care. A DataGridView moves to the next row on Enter key-down, which would pick the wrong customer. So I suppress the key press in KeyDown and act in KeyUp. The text box handles Enter in KeyUp as well, so pressing Enter straight after typing picks the first listed row.

Both paths go through one selection routine. It returns at once when the grid has no current row, so nothing changes when no customer is listed. Otherwise it hides Panel4, calls BuscaCliente to fill the address from txtCliente, enables Button16, and puts focus back on txtProcuraProduto so item entry can continue. I also add two menu handlers. One focuses txtCliente and selects its text, so the customer of an open quote can be retyped and saved with it. The other focuses and selects the seller combo, cboatentendente. The menu items and their shortcut keys live in the form's designer, which still needs a look to confirm Panel4, gvClientes, Button15 and the menu entries exist and are wired.

A test should cover several things. Typing a prefix lists matching names with only the Nome column visible. Enter in the text box with an empty list leaves the panel open and the quote unchanged. Arrowing down and pressing Enter in the grid selects the highlighted row, not the one after it. After selection, the name, CPF and address are filled, Button16 is enabled and focus is on the product search. The two menu shortcuts should land on the customer field and the seller combo with their text selected.